MergeCircuits in the wall tool can return a merge result when the shared edges form a closed loop, meaning every shared corner appears twice and no corner appears once. Such a merge has no chain endpoints and is invalid. MergeCircuits should return null in that case, as it already does when more than two corners appear once.

Today MergeCircuits counts how often each corner appears among the shared edges and collects the corners with a count of 1 into uniqueCorners. These are the endpoints of the shared chain. Apart from the case where no edge is shared, it bails out with null only when uniqueCorners.Count > 2. If the two circuits share a fully closed loop of edges, every corner in it has a count of 2, so uniqueCorners is empty and the check passes. The code after the check probably relies on having chain endpoints to splice the circuits. With none, it either produces a wrong merged circuit or fails.

I'll add a Count == 0 test to the existing guard rather than handling the closed loop somewhere else, since both cases mean there is no usable open chain. The summary doc comment also needs to mention the new null case. A test should merge two circuits whose shared edges close a loop, for example identical circuits, and expect null. Normal merges with two endpoints should still succeed.